The cast and splash sound code in the fishing sound manager is hard to read. A cast that lands on a normal or secret hotspot is stored in a variable named as if it were a bad cast, and the splash sound goes through a placeholder variable. Make the code say what it means, with no change to how it sounds.

In Cast, the code reads LastCastResult and sets a flag that is true when the hotspot is Normal or Secret. When the flag is true it plays PerfectCast, and otherwise it plays Casting. The logic is right, but the flag is called badCast, which says the opposite of what it holds. Someone reading it could "fix" it by swapping the two effects. I want to rename it to hitHotspot so the ternary reads plainly. I'm leaving the condition and the effect choice exactly as they are, because the behaviour is already correct.

In Splash, the effect picked from LureSplash1 plus Random.Range(0, 3) sits in a throwaway variable named something. I'll pass the expression straight into SoundManager.PlaySound. Random.Range with int arguments excludes the upper bound, so this still picks one of three consecutive effects starting at LureSplash1. Nothing calls these locals, so no other code needs to change. A sound test would only confirm that a hotspot cast still plays PerfectCast and every other cast plays Casting.